The "nothing specified" value for series presentation type and style goes by different names in different places: the view model's optional parameters say Default, while the series code checks for Unknown. Callers and readers cannot tell which value means "derive it for me". One consistent, unambiguous sentinel name is wanted across the profiler enums.

Today CreateNewGroupSettings and CreateNewSeriesSettings default their type and style to SeriesPresentationType.Default and ValueSeriesPresentationStyle.Default. The series constructor, however, treats Unknown as the signal to derive the type from ValueType and to discard any supplied style. If Default and Unknown are not the same underlying value, omitting these arguments probably never triggers that derivation. Even if they are equal, the two names hide the intent. I am making None the single "not given" member for both enums and using it both in these optional parameters and in the constructor checks, so the defaults here plainly mean "let the series derive it". The comment saying InitTypeAndStyle applies the requested type afterwards still holds.

Giving None this meaning clashes with enums that already use None for a real state. ActiveSessionState.None becomes Idle in the presenter checks, and ProfilingType members get clearer names. Every reference to the old names needs updating, and I still need to check whether any of these values are persisted by name. A test should confirm that creating series settings without type or style gives the type from GetDefaultPresentationType and the style from GetDefaultStyle.